Company users need a dialog for marking the salary concepts of a company's agreements as variable before they are sent to the advisor desk. The dialog should only edit the concepts it is given, and the company screen should save them.

In this file the only adjustment is to its imports. It pulls in the `ViewModels.Laboral.Empresas.Global` namespace alongside the company modal interfaces, the laboral and worker modal view models, and the helpers and resources namespaces. As the advisor-desk work reorganises which view models are involved, I believe nothing here still uses a type from that Global namespace. I drop the import rather than leave a stale dependency between the modal code and the global company view models. Before removing it I still need to search the file for any remaining reference, including a XAML-bound type or a `using static`, because a leftover reference would break the build.

This should not change behaviour, so the check is simply that the project compiles and the company modals open as before. The real behaviour lives elsewhere. The new `AsesorDeskAsignacionConceptosVariablesViewModel` wraps the concepts it is given in an observable collection, and `Accept` closes it with a true result. The CNAE mapping now assigns a fresh `LineaCodigoCNAEDto` copy rather than the catalogue's own line instance. A test there should check that a matching code produces a copy with the same Id, Codigo and Descripcion, and that a missing match still leaves null.